The minor-accounts window is harder to read than it should be. Culture and number-style types are spelled out in full each time they are used. The placeholder config repeats its own copy of default values (enabled, 30 and 90 second intervals, empty fallback URL, 5 accounts) instead of taking the config type's own defaults, so the two sets of values can drift apart. I want this tidied up without changing behaviour, in line with the same cleanup in the text-settings and voice-settings views.

Right now `MinorAccountsWindow` starts `_config` as `new(true, 30d, 90d, "", 5)` until `LoadSettingsAsync` replaces it. The comment on that field matters. `SaveCurrentAsync` carries the placeholder's `MaxAccounts` into every save through a "with" copy, so this placeholder decides what gets written if a save happens before settings load. Keeping a second copy of the defaults here means a change to the config's defaults would silently not reach this window. I'd rather build it with `new()` so the config type owns its defaults. Before relying on that, I still need to check that `MinorInteractionConfig` has a parameterless form and what values it gives, especially `MaxAccounts`. If those differ from 30, 90 and 5, the placeholder's behaviour changes, and I need to decide that on purpose rather than by accident.

The rest is readability. `System.Globalization.CultureInfo` and `NumberStyles` are fully qualified where the intervals are formatted and in `TryReadInterval`. A `using System.Globalization` lets those shrink to `CultureInfo` and `NumberStyles` with the same meaning. Formatting stays `"0"` with the invariant culture. Parsing still tries the invariant culture first and then the current culture, both with `NumberStyles.Float`. I won't touch the order of those fallbacks.

A test should pin down that a freshly constructed `MinorInteractionConfig` has the values this window used to hard-code, or whatever values are deliberately chosen instead. Tests should also check that `TryReadInterval` accepts "30" and "12.5", accepts a current-culture decimal comma where the current culture uses one, and still rejects text that is not a number.